When Trick Shot is launched from the main menu, the log says "Launching Balcony Shot mode". This is the same text that Balcony Shot logs, so the two launches cannot be told apart in the log. Each mode should announce itself by its own name: Balcony Shot, Trick Shot and FreeStyle. The launch test should also check that the right announcement appears for each mode, so this kind of mix-up is caught.

LaunchTrickShot was probably copied from the Balcony Shot launcher. It sets SkyManager.GAME_MODE_INGAME_TRICKSHOT and assigns RBGamePlayCOMMON.gameMode correctly, but its Debug.Log line still says "Launching Balcony Shot mode". Anyone reading the log would think Balcony Shot had started. The existing theory in EachModeLaunchesItsOwnGame only checks the game mode name, that the gameMode object is the same one, and the GameRequestState. Nothing looks at the log, which is how the wrong text went unnoticed. The fix is to correct the log string in LaunchTrickShot.

To pin this down, I will make the test's `which` parameter carry the mode's display name ("Balcony Shot", "Trick Shot", "FreeStyle") and assert that the log contains "Launching " plus that name. Using one value both to pick the launcher and to check the log keeps the cases tight. The branch comparisons need updating to the new strings so each case still calls its own launcher. Because the check is a prefix match on "Launching <name>", the trailing " mode" does not matter. The FreeStyle launcher's log text still needs a look to confirm it actually contains "Launching FreeStyle"; if it uses a different spelling or casing, the test will fail.